In the player tag selection panel, when the tags of a category span more than one page, the extra pages show leftover copies of the first page's tags mixed with their own. Each page should show only its own tags. The first category should also load when the panel first opens.

When a category needs another page, the code calls createNewPageGrid(gridPageTag), which probably clones the first page's grid. That clone brings along every PlayerTagSummary already on page one, including the template. The code then repoints templateTag at the first PlayerTagSummary found in the clone, and the copied tags stay visible next to the new ones. I will leave templateTag pointing at the original template and strip every child carrying a PlayerTagSummary from the fresh grid. I loop backwards with DestroyImmediate so the indices stay valid and the grid is empty before tags are created in the same frame. Children without the component, such as layout pieces, stay.

currSelectType starts at 1. If the selection code skips a type equal to the current one, which still needs a look, then type 1 never populates on first open. A sentinel of int.MinValue avoids that.

A test should use a category with more tags than linePerPage allows and check that each page holds exactly its own tags with no duplicates.